The audit review popup shows the question text and question number straight from the query string. Text containing characters such as <, > or & is treated as markup, so it displays wrongly or changes the page. Both values should display as plain literal text.

The popup's load code copies Request.QueryString["Question"] into lbl_Question.Text. It also copies Request.QueryString["QuestionNo"], with a colon appended, into lbl_QuestionNo.Text. A Label writes its Text into the page unencoded, so whatever the caller puts in the URL becomes part of the HTML. A question containing angle brackets or ampersands therefore renders as tags or entities instead of the words the auditor typed. I'll pass both values through Server.HtmlEncode before assigning them. Switching to a control that encodes on its own would mean touching the markup, and encoding right where the value is set keeps the fix in one place.

The colon after the question number is appended after encoding, so it stays literal. The existing null checks stay as they are, so missing parameters still leave the labels untouched. hf_QuestionNo.Value keeps the raw number because it is posted back and used as data, not displayed. The HiddenField probably encodes its attribute value itself, but that is worth confirming. The other query-string fields set further down should also get a look to see whether any of them reach visible labels. A test should open the page with a Question like "<b>x</b> & y" and check that the label shows exactly that text. It should do the same for a QuestionNo containing markup.